On the scale goods list form, removing goods, and the other edits that change the list, do not mark it as unsaved. The toolbar stays out of edit mode, so changes can be lost without warning. Opening the list with no scale IP selected crashes instead of telling the user to pick one. On save, each good's memory number is its position in the table rather than the Row number the grid shows. After a removal leaves gaps, the scale gets numbers the user never saw. Every list change should count as unsaved, a missing scale should give a warning, and saved numbers should match the grid.

Right now the remove handler gathers the selected ids, deletes the matching rows and calls RefreshGrid. Its own comment says it does not mark the list unsaved. Two other handlers also change the list and end in RefreshGrid. One is the path that writes `_rows[0]["Row"] = _row + 1`. Neither touches the toolbar or `_saved`. So after these edits the form looks clean, even though the in-memory table differs from what is stored. The fix is to do what the form does when it enters editing: set `toolbar1.Mode` to `ToolbarMode.Edit`, disable the edit button and clear `_saved`, right after each RefreshGrid. I'll also update the remove comment so it says the list is marked unsaved.

LoadGoods calls `cmbIPs.SelectedValue.ToString()` without checking it, so with no scale selected it throws. Its summary even records that. I'll check for a null SelectedValue first. In that case I show the existing style of warning through MyMessageBox, set `_dtGoods` to null so no stale list from an earlier scale stays around, and return. An unparsable id still falls back to 0 through TryParse, so that part of the summary stays. The summary's opening has to change from "throws" to "warns and loads nothing". Callers of LoadGoods may now see a null `_dtGoods` in a case where they used to get an exception. I still need to check that each caller copes with null before it binds or iterates.

In Save, `plu_index`, `memory` and the stored Insert all use `i + 1`, the position in the table. Removal leaves gaps in Row that AddGood fills later, so position and Row drift apart. The scale and the stored list then disagree with what the user sees. Another option is to renumber Row after each removal so the two always match. But the code deliberately keeps the gaps and refills them, and renumbering would change the memory slots of goods the user never touched. Reading the Row column for each row and using that one value for the index, the memory and the Insert keeps all three consistent with the grid. I'll fix the Save summary to match.

Edge cases are worth a look. If Row is ever DBNull, Convert.ToInt32 will throw. AddGood seems to always fill it, but I should confirm that the data returned by GetAllGoods always has it filled too. If two rows share a Row value, they now collide on one memory slot, where before every position was unique. The Row-rewriting path should keep values unique, and I need to check that it does. The per-row Insert still happens before sending, so a failed send still changes storage, as the comment says.

Tests should cover several things. After removing a good, the toolbar is in Edit mode with the edit button off and `_saved` is false, and the same holds for the other two edit paths. LoadGoods with no selection shows the warning, leaves `_dtGoods` null and does not throw. Saving a list whose Row values have a gap sends and stores those Row values as memory and plu_index, not 1..n.